The Biolit configuration dialog still carries designer-default and misleading control names. The two arrow buttons on the ontology tab are "button1" and "button2". The button labelled "Download Ontologies" is "btnNext". The "Suggest New Resource" link is "linkLabel1". The selected-ontologies draw handler has a name that does not match its list box. This makes the code-behind hard to read, and tests that look controls up by name read like guesswork. Please give these controls and their handlers names that say what they do. The dialog's layout, text and behaviour should stay exactly as they are.

Right now the ontology tab has three working controls with unhelpful names. The "Select -->" button is button1, wired to button1_Click. The "<-- Remove" button is button2, wired to button2_Click. The "&Download Ontologies" button is btnNext, wired to btnNext_Click, a leftover name from when it was probably a wizard step. On the database tab, the "Suggest New Resource" link is linkLabel1, with linkLabel1_LinkClicked. The DrawItem handler for lbSelectedOntologies is called SelectedlbOntologyList_DrawItem, which reads as if it belongs to lbOntologyList. None of this is broken, but every reader has to map the names back to labels by hand.

The names I'm going with are btnSelect, btnRemove, btnDownload and lnkSuggestResource. Their handlers follow the usual control_Event pattern: btnSelect_Click, btnRemove_Click, btnDownload_Click and lnkSuggestResource_LinkClicked. The draw handler becomes lbSelectedOntologies_DrawItem. I'm keeping the existing prefixes (btn, lb, cb, lnk-style) so the names match controls like btnOK, btnCancel and cbNCBI. I'm not leaving the old names in place with comments, because the tests look up controls by name, and a name that describes the control is the whole point.

I'm leaving label1, label2, label3 and linkLabel2 alone. They are either static text or outside what's being asked for here, and renaming them widens the change for no gain. The MeasureItem hookup for lbSelectedOntologies still points at lbOntologyList_MeasureItem. That handler is shared by both list boxes, so it stays as it is.

Inside the designer file, each rename has to be consistent in several places: the constructor calls, the Controls.Add calls on tbOntology and tbDatabase, the property blocks, the Name string, the event wiring, and the field declarations at the bottom. The Name property matters most. The tests find controls by it, so it must change together with the field. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay exactly as they are, so the layout and tab order don't move. In the code-behind, the five handler methods get renamed to match the new wiring, and their bodies stay the same. The Process.Start link target and the download logic, which passes the live, unsaved selection, are not touched.

The designer file is normally regenerated by Visual Studio. If I edit it by hand, I need every reference to match, or the form won't load in the designer. Any stray reference to the old field or handler names should also fail the build, and that gives me a useful check for anything I miss. The .resx file probably has no per-control entries for these buttons, but that still needs a look before I'm sure. If it does have them, they need renaming too.

The dialog tests find controls with Find<T>(dialog, name), so the strings "button1", "button2" and "btnNext" have to become "btnSelect", "btnRemove" and "btnDownload". After that, the existing tests should pin the behaviour: choosing an ontology moves it across, removing the middle entry and then the last entry leaves the expected list, and the download button fills NewOntologies with the two chosen entries. Since this is only a rename, passing tests with the new names show that the wiring survived. A test that still used an old name would fail to find the control. That is the failure I want, rather than silently finding nothing.